In the exporter form, the code that collects checked rows for the common list and the exporter list reads column 5 into a local called CompanyName. That column holds the company's BAN, not its name, so the name misleads anyone reading or changing the export logic. The history handler also copies the label text into a throwaway local before adding it. The code should say what it does, with no change in behaviour.

Both loops in the exporter form walk gv.Rows, cast Cells[0] to a checkbox cell and Cells[5] to a text cell, and add the text cell's Value to exportercommonlist or exporterlist when the box is ticked. The ticked state is read from FormattedValue. The local for Cells[5] is called CompanyName, but what goes into the lists is the BAN. That matches the click handler, which records UCode_lbl.Text, the BAN, into exporterhistorylist. I rename the local to banCell in both loops. Renaming the column or changing the index would be a wider change that could break binding, so I leave those alone.

In the click handler, the _ban local adds nothing. I pass UCode_lbl.Text straight to Add, which is what the importer form's history handler is being changed to do as well. The text is still read when the click arrives, and an entry is still added on every click, so duplicates stay possible as the comment says. Nothing else in this file should need to change, because both locals are scoped to their blocks. A test, or a quick manual check, should confirm that ticking rows still fills both lists with the column 5 values. It should also confirm that repeated clicks on one row still add repeated entries to the exporter history.